The test driver's command lines cannot express several things the configurator tests need. An object whose name contains a space, such as a saved rack called "Twin Peony", cannot be addressed. "type <object>" with no text does nothing, so a UIInput cannot be cleared. Methods with more than one required parameter, such as the panel manager's TogglePanel, are never found. Pressing or dragging an object that has no receiver for NGUI's own events logs an error, even though NGUI sends those events anyway. Scripts should be able to do all of this.

Today `Do` splits a line on single spaces into at most three parts: object, message, and the rest as one argument. So the first word is always the object name, and "Twin Peony OnPress true" looks for an object called "Twin". The "type" branch only acts when `p.Length == 3`, so "type <object>" with nothing after it falls through. The input keeps its text and there is no way to test clearing a name field. I want a small tokenizer that treats a double-quoted span as one word and "" as an empty word. It should take a maximum word count, so the last word keeps the rest of the line untouched. `Do` can call it with 3, which keeps today's object/message/argument shape. The "type" branch can then accept two words and set the value to "" when no third word is given.

The tokenizer's edge cases need care. Runs of spaces should be skipped, not turned into empty words, unlike the current split, where a double space would produce one. An unclosed quote should run to the end of the line rather than throw. The word that holds the rest of the line must not be unquoted, because `Send` tokenizes it again.

The second problem is in `Send` and `Method`. `Method` takes a bool `withArg` and accepts only methods with at most one required parameter. A call such as "PanelManager TogglePanel FrameConfigurator Zuenmethode false false false" therefore finds nothing, although the existing fallback that invokes a method directly could fill several parameters. I'll make `Method` take the number of given words and accept any method whose required count is at most that number. Methods with no parameters should still match only when no words are given. `Send` then tokenizes the argument once, up front. Extra words still fill further parameters of the direct-call path, and missing ones take their defaults, as before.

The single-parameter case must keep its old meaning. A one-parameter receiver should get the whole argument as one string, spaces included. So I keep the raw argument whenever there is more than one word. When there is exactly one word, I use the tokenized word, which drops the surrounding quotes from a quoted argument. For static methods with one parameter, `words` is reset to that single argument, so behaviour stays as the old `new[] { arg }` branch. I move `Convert` for `a` inside the SendMessage branch, because only that branch uses `a`.

Third, the test sends OnPress and OnDrag to the placement list's "Twin Peony" item. An object like that may have no component for some of these events. When nothing matches, `Send` logs "has no receiver for". For OnPress, OnClick, OnDrag and OnDrop this is normal: NGUI sends them whether or not anything listens. So I'll skip the error for that short list and keep it for every other message, where a missing receiver still means a typo in the script.

The tests should cover four things. First, typing a name, clearing it with a bare "type", then saving: the save screen should stay as `lastShownScreen`, and a second try with the name should save. Second, TogglePanel with five words, to reach a multi-parameter method. Third, dragging the quoted "Twin Peony" into the venue, which should place a frame with the saved frame's id. Fourth, `EngineLoop.Exceptions` should stay empty throughout. The existing ShowScreen scripts should keep passing unchanged.